Under Mono, the updater's single-instance check never sees a second copy of itself, and bringing the existing window to the front fails for the same reason. Mono reports every managed program under the runtime's name rather than the program's own. Instance detection and focusing should work under Mono as they already do on Windows.

IsAlreadyRunning and FocusOnRunningProcess both call Process.GetProcessesByName with the current process's ProcessName. IsAlreadyRunning counts the matches and reports a duplicate only when there are more than one. FocusOnRunningProcess loops over the same matches and skips the entry whose Id equals the current process. Under Mono every other managed process is named after the runtime (mono-sgen), not after the program it runs. The lookup then misses the other instance, so the duplicate goes unnoticed and the focus loop has nothing to bring forward.

The shared CTESUtilProcess helper is gaining a GetProcessesByName that also matches by the first ".exe" on each process's /proc cmdline. I'll call that here instead of putting a Mono check in this class. Its match on the plain process name keeps Windows behaviour intact. The game-client check already makes the same switch. A test should start two instances under Mono and confirm IsAlreadyRunning returns true, with the current Id still excluded.